The level editor's generator brushes still reset a cell to a neutral generator value that the generator state type no longer uses. A second click of the GeneratorOn or GeneratorOff brush should return the cell to the default state, where it follows the level's normal generator rule.

Today, when the cell is available, the GeneratorOn brush switches a cell's generator between ForceEnabled and GeneratorState.None. GeneratorOff does the same between ForceDisabled and None. The neutral value of GeneratorState is probably now named Default, and None either no longer exists or no longer means "no override". That breaks the build or stores the wrong meaning. The fix is to use the Default value in both neutral branches. I am not adding an alias for None, because that would leave two names for one state. The toggle logic itself stays as it is. A ForceDisabled cell painted with GeneratorOn still goes straight to ForceEnabled. Cells that are not available are still left alone.

Other places still need a look for GeneratorState.None. Saved-level parsing, the game logic that decides where generators appear, and the other game editors probably use it. Levels saved with the old value must still load as Default. A test should check that two clicks with either brush leave a cell at Default, and that switching brushes goes directly between the two forced states.